When a path is queued for scanning, the row handed back has the wrong id. It gets whatever id was assigned last in the table, not its own. A repeated call for a path that is still waiting should return that path's existing row. Callers and later updates then act on the row they really queued.

Today AddScanQueueAsync inserts into ScanQueue only when no row with the same path (case-insensitive) and the same Queued status already exists. It then fills ScanQueueId from sqlite_sequence, which holds the highest id SQLite has ever assigned in that table. If the insert is skipped because the path is already waiting, and another path was queued afterwards, the returned id belongs to some other row. I will read the id of the Queued row for this path instead, under the same lock, with the same path and status filter as the insert's NOT EXISTS check. That gives the new row or the one already waiting. Using last_insert_rowid would fail in the skipped-insert case, so the lookup is the better fit. While I'm there, I'll pass scanQueue.IsDirectory and scanQueue.IsDeleted rather than the raw arguments, so the stored row matches the object I return.

The existing test queues one path twice and never checks ids, so it cannot catch this. I'll queue path, then a second path, then path again. The test should show that the repeat returns the first id, and that the first dequeued item has that id. Processing both rows must leave the queue empty.